The CPU opponent script is hard to read. In SelectPiece and GetPieceScore, locals are declared at the top with default values, assigned once on a later line, and then read only once. Values like LudoGame.turn, the piece's sField and road, and the results of CanCPUMove, CanCPUEat and IsCPUHouse are copied into throwaway locals with meaningless names such as flag2 and num3. I want this logic simplified so the AI's move scoring can be followed and adjusted. Its behaviour and scores must stay exactly the same.

Today SelectPiece creates array as null and then assigns a new int[4] on the next line. It copies LudoGame.turn into num4 only to switch on it. GetPieceScore declares num, three bools and two extra ints up front, sets piece1 to null, and then fetches the component. Each predicate (CanCPUMove, CanCPUEat, IsCPUHouse) is stored in a flag that is tested once. piece1.sField and piece1.road also go through temporaries before use. None of these locals is read again, so the indirection is only noise.

I will fold each single-use temporary into the place that uses it. The switch reads LudoGame.turn directly. The bool predicates are called inside their if conditions. Occupancy is indexed with piece1.sField. road is multiplied by roadValue inline. I will keep result, num and piece1 as locals, because they are read more than once and num drives several branches. Evaluation order stays the same: CanCPUMove is still checked first, and CanCPUEat and IsCPUHouse are still called only when it returns true and still in that order. That matters if they have side effects. I am not replacing the switch or adding helpers, because that would go beyond a behaviour-preserving cleanup.

The same pattern appears in Dice, LudoGame and CameraFollow, so I will clean those up alongside this file. A test should pin down the GetPieceScore results for each pMode and dice combination: 0 for mode 2, the newPiece bonus when a 6 is rolled and the start field isn't already occupied by the current turn, and for movable pieces 100 plus canEat, inHouse and road times roadValue. It should also check that SelectPiece still picks the same piece.